The headless runner has no way to exercise the upgrade menu. In advanced mode I want to open it at a chosen time, make a sequence of clicks (focus a weapon, buy an upgrade, repair, buy a drone, reset and answer its prompt), see what the menu shows after each click, and then resume. Users should drive this with `--menu` and `--menu-em`.

Separately, `--continuar` is broken as a smoke test. The default stop stage is worked out from the chosen stage, not the saved one, so a continued run stops as soon as it loads. It should keep playing until the stage after the saved one.

Today `Main` sets `ateFase` to `fase + 1` when no `--ate-fase` is given, right after parsing. With `--continuar` (`tipoLoad` 1) the game starts at the saved stage, not at `fase`. If the save is past stage 1, the run starts at or beyond the stop stage and the loop ends at once with "reached; stopping". The stop stage has to come from the save file when continuing. I can only read the save after `UNITY_PERSISTENT_DATA_PATH` points at `--pasta`, so the default has to be computed after that variable is set.

I'll build a `SAVE` there and call `carregarSaveFile`. If it succeeds and we are continuing, the stage that will be played is `levelAtual + 1`, since the saved level is probably zero-based against the printed stage number. The default stop is one past that. If there is no save file, continuing starts from scratch, so I fall back to `fase`. The existing test for a missing save should still see the old default. A new test should write a save with `levelAtual` 2, run `--continuar` for a few seconds, and assert that "stage 3 checkpoint 0" appears and "reached; stopping" does not. The help text for `--ate-fase` needs a note about the continue case.

For the menu I'll follow the pattern the `--sair` driver already uses: a step counter and a next-step time inside the main loop, gated on `GM.instance` and its `levelAtual` existing and on game time reaching the start time. Step 0 pauses, which opens the upgrade menu in advanced mode. Steps 1 through n each make one click from the comma-separated list. Step n+1 pauses again to resume. Every step after the first prints what the menu shows first. That way each line reports the state that resulted from the previous click, and the final print shows the state after the last one.

The wait between steps has to use unscaled time. While paused, game time probably stands still, and a wait on `Time.time` would never finish. I'm choosing two seconds between clicks rather than the one second the exit driver uses. That gives the menu's animations and UI updates time to settle before they are read.

The clicks themselves belong next to the other simulated inputs in `Cliques`. That means a `Menu` that maps a click name to the menu's buttons and a `MostrarMenu` that prints money, the focused weapon, upgrade levels and prices, drones and the ship's weapons. The loop only sequences the steps. I trim each entry so "arma 0 1, comprar 0" works. An unknown word should throw rather than be silently skipped. The "sim" and "nao" entries answer the reset prompt through the existing `Responder`.

Edge cases are worth a look. In classic mode the pause probably opens the regular pause menu, not the upgrade menu. The help text therefore says the option is for advanced mode, and the runner does not try to enforce that. If `--menu-em` falls past the run's end, nothing happens. The step counter stops once it passes the list length plus one, so the pause is not toggled again.